Each accepted connection currently sets up resources it does not appear to need: a named system event and a TCP read timer. Each virtual port also reloads the application settings on construction. Connection and port setup should do only the work that is actually used. It should not keep extra handles or timers around, and settings should not be read over and over.

Today the connection constructor does two things I want to remove. It opens an EventWaitHandle named "Local\\ServerThreadKilled" and stores it in ewhServerThreadKilled. It also builds _TcpReadTimer from Math.Max(1, _vcomPort.iTcpReadDelay) and wires it to _TcpReadTimer_Elapsed. Because the event is named, every connection opens the same kernel object rather than getting its own, so a signal from one could reach a waiter belonging to another. The teardown path disposes both timers but, in the constructor and teardown, does nothing with the event handle. The TCP timer is only disposed, not stopped like _SerialReadTimer. That suggests TCP reads probably happen another way now. I still need to confirm this by searching every use of _TcpReadTimer, _TcpReadTimer_Elapsed and ewhServerThreadKilled, then deleting the fields and handler rather than leaving them dangling. I also need to check whether iTcpReadDelay is still used anywhere.

In the port constructor, appSet.Load() is redundant because buildConfiguredPorts loads the settings just before it constructs ports. I need to verify that no other caller constructs a port without loading first. A test should open and close many connections and check that data still flows in both directions. It should also check that ports pick up their configured name, baud rate and delays.